In the room configuration form, the bed-count box can show the wrong value once the room that was current leaves the list. This happens after 新增 followed by 取消, and after 删除 of the first room. The grid and the detail fields then disagree, so a following 修改 and 保存 may write another room's bed count onto the room that remains. After either action, the grid should mark the remaining room and the fields should show that room's own bed count.

Right now the form refreshes its detail fields through RoomConfigForm_PositionChanged, which hangs off PositionChanged of the binding manager for roomDv. When 取消 throws away a newly added row (roomid is empty), the row is deleted and the grid's DataSource is then set to null and back to roomDv on every such cancel. Mono probably raises only CurrentChanged, not PositionChanged, when the current row drops out of the list. That happens on delete and on cancel of a new row, so the handler never runs and txtbednumber keeps stale text. Rebinding the grid on each cancel is a workaround that probably adds its own trouble with which row the grid marks.

My plan is to hook the same handler to CurrentChanged as well. The fields then follow every change of the current room, and I don't need per-button refresh code. The per-cancel rebind can go. The one case I expect still needs it is the list becoming empty, when the only row was added and removed and the grid isn't told, so I'll move the rebind inside the roomDv.Count==0 branch next to iscancel. The handler may now fire twice on a plain move, but it only reads the current row, so that should be harmless.

The test should save two rooms with 2 and 1 beds, start 新增, then 取消. It should check that grid.CurrentRowIndex is 1 and the count reads "1". Then it should click row 0, 删除, and check the count still reads "1".